In the slideout controller's setup, the local holding UIRoot's pixel size adjustment is named `withAdj`, which is unclear and reads like a misspelling of "widthAdj" even though it also scales height. It should get a clear, accurate name so the sizing code is easier to read and maintain. Behaviour must not change.

The setup code fetches UIRoot.GetPixelSizeAdjustment for the main slideout widget's game object and stores it in `withAdj`. It then uses that value twice: it multiplies NGUITools.screenSize.x by it to set the widget width, and it multiplies NGUITools.screenSize.y by it to compute the tween's starting y offset. Because the factor applies to both axes, a name that suggests "width" misleads anyone reading the height calculation. Calling it `pixelAdjustment` matches the method that produces it and fits both uses.

This is a pure rename of a local. I keep the expressions, the CeilToInt rounding and the tween values as they are, and I don't pull the multiplication into a helper. It is a local variable, so nothing outside this method can refer to it, and I only need to update the three references in this block. There is nothing new to test. Existing slideout behaviour, meaning full-screen width and a start position off screen below, should still hold, and a compile is enough to confirm the rename.